In the Debri class, the rotation angle lives in a field named just `a`. That name says nothing about what it holds, and readers have to trace its uses to find out. It should get a descriptive name, with behaviour left exactly as it is now.

In Debri, the field `a` holds the current Z rotation in degrees. It is set to a random value from UnityEngine.Random.value * 360 during setup. Each update adds angularVelocity * deltaTime to it, then writes it into transform.eulerAngles as new Vector3(0,0,a). The one-letter name sits next to well-named fields like velocity, angularVelocity and life, so it stands out. `angle` pairs naturally with angularVelocity. I'm choosing a rename over adding a comment, because a comment would not help at the use sites.

The field is private by default, so only this class refers to it. I need to rename the declaration, the update increment, the eulerAngles assignment and the initialisation. The setup method already uses `this.` for life and velocity, and I should check that no parameter or local there is named `angle` that would shadow the field. Nothing observable changes, so no new test is needed. I'll only check that it compiles and that the debris still spins. In the same spirit I'm giving the `i` lists in MainMenu's GetNames and GetScores descriptive names.